The speech chunk queue for a speech manager is read from more than one thread. Peeking at the current chunk and handling character-position callbacks can race with items being added or removed. This gives wrong or inconsistent chunks, or crashes during playback. Reads should be consistent with writes.

Right now `Peek` calls `FirstOrDefault` on `_queue`, and `OnCharacterPosition` calls `TryPeek`. Neither takes a lock. The engine callbacks such as `OnEnded` and `OnCharacterPosition` probably arrive on a different thread from the one that enqueues chunks. The other mutating paths most likely already synchronize on `_queue`, but I still need to check that. If they do, these two readers are the gaps. Enumerating with `FirstOrDefault` while another thread dequeues can return a stale item or throw.

I'll lock on `_queue` itself so both readers share the same monitor as the writers. I won't add a separate lock object, because that would not exclude code that already locks `_queue`. In `OnCharacterPosition` I keep only the `TryPeek` inside the lock. The warning log and the debug and handling logic stay outside it, so the lock is held as briefly as possible. A concurrent test should enqueue and dequeue while `Peek` and `OnCharacterPosition` are called, and assert that there are no exceptions or mismatched chunks.